The student screen for entering an education licence code no longer builds against the shared model and helpers. Feature and response names have changed, and the helper methods have been renamed. The dialog also cannot be re-created by Android after a configuration change or process restore, because its constructor is private. That means a rotation while a code is being checked can crash the app. The dialog should compile against the current model and show the right headline, text and image for each feature and outcome. It should also survive re-creation while keeping the code it was given.

EducationStudentResponseDialog shows the outcome of redeeming a student code. NewInstance stores the code in the fragment arguments, and OnCreateView reads it back with Arguments.GetString(CodeString). When the answer arrives, it checks for the success value. On success it sets a feature-specific prefix and image. Otherwise HandleFailedResponse switches over the response type to choose a message. When OK is pressed, the host activity is closed only if the stored response was successful. The code still refers to names the shared model no longer has: the feature values MEMO, STATS and ACHIEVEMENTS, and the response values SUCCESSFUL, INVALID, EXPIRED, USED and NO_CONNECTION. It also imports GuessBinaryPCL.Model.EducationLicence as if it were a namespace, but EducationLicence is a type with nested enums.

The model now uses REMOVE_ADS, QAT_HEX and FREEPLAY for features. The education list adapter is moving to the same names, and the licence client builds requests with EducationLicence.PlatformType.ANDROID. The response type now has CodeRegisterSuccess, CodeUnknown, CodeUsedUp and ConnectionError. I want the bare FeatureType to keep resolving, so I switch to `using static GuessBinaryPCL.Model.EducationLicence`. That seems better than qualifying every comparison, and it keeps the branches readable. FontManager and ImmersiveManager now expose applyFont, applyFontBold, applyFontBoldWhite, applySeparateColoredText, removeNavigationBar and applyImmersiveMode. I rename the calls to match, as the guess and education screens are doing too.

The mapping is mostly one to one. The success check uses CodeRegisterSuccess, and INVALID, USED and NO_CONNECTION become CodeUnknown, CodeUsedUp and ConnectionError. There is no expired state any more, so that case goes, and student_response_fail_expired is probably unused afterwards. Any type without a case still leaves _content unchanged, and I update the summary comment to name the three handled types. ConnectionError matters here: the licence client substitutes a ConnectionError response when the server returns nothing, so the dialog always receives a non-null response from that path. For features, I replace MEMO, STATS and ACHIEVEMENTS in order with REMOVE_ADS, QAT_HEX and FREEPLAY in both the text block and the image block. A feature outside these three still leaves the prefix empty and the image as it was. The string resources (student_get_memo, student_get_stats, student_get_achievements) and drawables (newmemo, stats, achievements) keep their old names. Whether their content fits the new features needs a separate look, and I will not settle it inside this fragment.

The constructor is the other real defect. Android re-creates fragments through a public parameterless constructor, so a private one fails on restore. Making it public fixes that. The code still travels through the arguments bundle, so NewInstance stays the intended entry point. I reword the doc comment to say this instead of claiming the constructor is private on purpose.

There are edge cases. The response handler already checks Activity for null before touching views, which matters if the answer arrives after the dialog is detached. After re-creation, _response starts empty, so pressing OK simply dismisses without closing the activity. I leave that behaviour as it is for now. Other callers of the old FontManager and ImmersiveManager names across the app probably need the same rename, along with the host's onResultRequested.

A test should pin down several things. CodeRegisterSuccess should be the only type that closes the host on OK. CodeUnknown, CodeUsedUp and ConnectionError should each show their own string. Each of the three features should set its own image and prefix. Finally, the dialog should survive a rotation while open and still read the code from its arguments.